When the web publishing module opens its tables, it always looks for the webar and artic data files with a fixed ".nsd" extension. Installations that keep their databases in another format cannot open these tables. The files should be found using whichever database format the application is configured for.

AbrirTablas builds two file paths from GB.Direc, a base name ("webar" or "artic"), the suffix in comun, and a hard-coded ".nsd" extension. It then passes each path to webAR.OpenFile and ArtiC.OpenFile, with GB.Direc as the directory. The cause of the problem is that ".nsd" is baked in. I'll use GB.DBformat, which probably holds the configured extension including its leading dot. That keeps this module consistent with the shared setting instead of adding a separate per-module option or a fallback that probes several extensions.

I still need to check that DBformat is always set before AbrirTablas runs. I also need to confirm it includes the dot, because the path is built by plain concatenation. The directory argument and the base names stay as they are. Other places that build ".nsd" paths should probably get the same change, and I still need to look for them. A test should check that with DBformat set to a non-".nsd" value, both tables are opened from files ending in that extension.